Validating a Ponta ID currently throws an exception when the input is not all digits, or when the part before the check digit is too long to parse. The validation should treat such input as invalid and return false, not crash the caller.

Right now the check pulls the last character of PontaId, parses it with int.Parse, then parses everything before it with ulong.Parse and compares that value mod 7 against the check digit. Both are plain Parse calls. A non-digit anywhere throws a FormatException, and a body with too many digits throws an OverflowException. The existing comment even says longer input fails to parse. Earlier code in the method returns false for some inputs, but I can't rely on it to have already rejected non-numeric or oversized IDs, so these exceptions escape a method whose contract is a boolean answer.

I'm switching both parses to TryParse and returning false if either one fails. The mod-7 comparison stays as it is, just fed from the parsed body. I'd rather do this than wrap the whole thing in a try/catch, because TryParse states the intent directly and doesn't hide other exceptions. I should check whether callers currently catch these exceptions themselves. Tests should cover a valid ID returning true, a letter in the body or as the check digit returning false, and an overlong body returning false without throwing.